Code written against the older SCI type-kind names, such as the SCI_* constants and the SciClassTypeKind-style names, no longer compiles against our type-kind enum. That code should keep building and mean the same kinds as today's members, with no rewrite.

Today the enum in the Elrevia.SCI namespace has ten members with fixed values: Ordinary 0, Array 1, Pointer 2, Void 3, TypeOfNull 4, Compound 5, Range 6, ParametrizedType 7, Set 8 and File 9. Callers that still use names like SCI_NAMEUSE, SCI_INSTANTIATION, SCI_POINTER, SciClassTypeKind or SciClassTemplateInstTypeKind find no such member. I could rewrite every caller, but that touches more code. Instead I add alias members set equal to the existing ones, so each old name resolves to the same number. Renaming or renumbering the current members would break stored values, so they stay as they are.

Edge cases. Several names now share one value, so Enum.GetName and ToString on Ordinary may return an alias, and a switch that lists both an alias and its target fails to compile. Callers that print or parse kind names probably need a check. A test should assert that each alias is equal to its intended member and that the original ten numeric values are unchanged.